The generated interop wrappers no longer build against the current Il2CppInterop runtime. It now declares the exception argument of `il2cpp_runtime_invoke` as an out parameter, and calls that still pass it by ref fail to compile. These wrappers need to build and run again.

In this wrapper, the static `ToMask` call hands its exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref ptr`. The runtime we build against probably declares that parameter as `out`, so the call no longer resolves. The value coming back is still meant to be checked right away by `Il2CppException.RaiseExceptionIfNecessary(ptr)`, before the boxed enum is unboxed. That order stays as it is. I'll only switch the modifier to `out`. I won't add a local shim or an overload, because the runtime signature is the contract here. With `out`, any earlier initialisation of the variable is allowed but no longer needed.

The `using Il2CppInterop.Runtime.Attributes` directive is probably unused here, and it may not resolve against the newer runtime either, so I'm dropping it. The same fix, `ref` to `out` plus removing stale usings, has to go through every generated wrapper: the Rewired helpers, the struct getters, the string hash and the input bridge. A build of the whole project is the real check. A test should confirm that a native exception is still rethrown before the result is read.